The chord inversions test reaches Pro status with its own inline steps on the Pro page, which differ from how the staff games tests do it. Every test should reach Pro the same way, through the page's own buttons. Purchases recorded in one test must not carry over to the next.

Today the inversions test waits for the ProAccountPage after pressing Practice and records a test purchase of the lifetime product. It then calls RestoreCommand on ProAccountViewModel directly, waits for IsPro and pops the page. StaffGamesTests has its own BecomePro(app) helper, and it clears the in-app billing test store in its own Dispose. So the flow is written twice and drifts. Invoking the command directly also skips the button a user would tap, and cleanup only happens in the test class that remembers to do it.

I'll put one BecomePro method on AppHarness and call app.BecomePro() here and in the staff tests. It records a yearly subscription, clicks the restore_purchases button found on the shown page, waits for IsPro and navigates back. I'm moving ClearForTest into AppHarness.Dispose, so every test that uses the harness drops its store state, and I'm removing the per-class Dispose from StaffGamesTests. The test should still land on InversionsSettingsPage after the Pro page closes, and Practice should then open InversionsGamePage.